Filled bar indicators on the EX5500 HUD show the wrong fill whenever a bar's MinValue is not zero, because the value is measured against the range width alone. Bars should fill according to where the value sits between MinValue and MaxValue.

In EX5500IndicatorsHandler, the filled-bar code takes temp from the databus or the fake value. It then divides temp by (maxValue - minValue) and passes 1 - scaleValue through MathUtils.Scale into BarMask.fillAmount. This only works when MinValue is 0. Take a range of 50..100 and a value of 50: it gives 1.0 instead of 0, so the mask sits as if the bar were full. The fix is to measure from the minimum, (temp - minValue) / (maxValue - minValue). The same normalisation is used in the other indicator handlers, so I keep them consistent there too.

For a zero-based range the result doesn't change. A zero-width range still divides by zero, and I leave that alone while updating the comment. Values outside the range still come out below 0 or above 1, with no clamp. A test should check that MinValue maps to 0, MaxValue maps to 1 and the midpoint maps to 0.5 on a range that does not start at zero.